The accelerometer steering code is hard to follow. The local variable that holds the tilt about the device's X axis is called `z`, which suggests a third axis that plays no part here. The comment above the switch on `NextAxe2D` also describes something other than what that switch does. I want the names and comments to match the behaviour so the code can be maintained safely. Steering must not change.

In the accelerometer handling, `x` holds the absolute value of `RotationDevice.Y` and `z` holds the absolute value of `RotationDevice.X`. The nearby comment says Y drives left or right and X drives top or bottom. So the two locals really stand for the horizontal and vertical screen directions, which fits `x` being paired with `Axis2D.mX`. Calling the second one `z` breaks that pairing for no reason, and the dead-zone comment repeats the confusion with "x = 0.15 and z = 0.1". I'll rename `z` to `y` everywhere: its declaration, the `x > 0.2f || y > 0.2f` dead-zone test, the `x > y` dominance test and the example in the comment. I'll keep `x` as it is, because under the horizontal/vertical reading it is already correct.

The comment before `switch (NextAxe2D)` talks about rebuilding from `QRotation` when neither input source set a value. That describes a fallback, not what the switch does. I'll replace it with a plain statement that the queued turn becomes a quarter turn about the hero's local Y axis (left or right) or local X axis (top or bottom). I should still confirm this against the switch's case bodies.

Nothing else changes. A test or manual check should show that steering behaves exactly as before:
- Tilts of 0.2 or less on both axes give `Axis2D.None`.
- When the horizontal tilt is strictly larger than the vertical one, it wins.
- A tie falls to the vertical branch.